The map intro crashes in some map states. When an entry in the background texture dictionary is already destroyed or null, the cleanup that frees backgrounds throws. Highlighting the player's current level also throws when that level has no view built. The map should load quietly in both cases.

In the loop that drops backgrounds, _map_backgrounds can still hold a key for area a whose UITexture is already gone. Two steps then break. For a > 2 the code reads tx.material.mainTexture to free memory. Afterwards it always calls Destroy(_map_backgrounds[a].gameObject). A null or destroyed entry fails on both. I'll skip each step when the entry is null, but still Remove the key and set textureCreated. That way the stale entry is cleaned out rather than left behind. Dropping the key without freeing anything is fine, because there is nothing left to free.

Further down, when num equals max_level - 1, the code indexes _levels[num] and calls LookNormal. Nothing ensures that level view exists. In test scenes, or when max_level points past the built levels, this probably throws. Guarding with ContainsKey lets that case fall through to the normal handling, which I should check handles a missing key too. A test should load the map with a stale background entry and with max_level beyond the built levels, and assert it loads without exceptions.